CSV export and import do not agree with each other. When a cell contains a comma or a quote, export escapes it, but import splits lines on every comma. The cell comes back as two cells that still carry the surrounding quotes. A cell containing a line break is not escaped at all on export, so on read it spills into extra rows. Data should survive an export-then-import round trip unchanged, including commas, quotes and embedded newlines or carriage returns.

On the write side, the escaping routine wraps a field in quotes and doubles the inner quotes only when the field contains a quote or a comma. On the read side, each line from sr.ReadLine() goes through line.Split(','), and the results are collected into lines while maxCols is tracked. So any escaped field with a comma gets torn apart and keeps its quote characters. A field with \n or \r is written raw, and ReadLine treats that break as the end of a row. Both halves need fixing, because fixing only one still breaks the round trip.

For writing, I add \n and \r to the conditions that trigger quoting. For reading, Split cannot work, since quoting is stateful. I need a small character scanner that tracks whether it is inside quotes, turns a doubled quote inside a quoted field into one quote, and treats a comma outside quotes as a separator. That scanner also tells me whether the line ended while still inside quotes. If it did, the record continues on the next physical line. So I keep appending "\n" plus the next line and reparse until the quotes close or the input runs out. At end of input I stop and keep whatever parsed, rather than looping forever. Rejoining with "\n" means a stored "\r\n" comes back as "\n", because ReadLine consumes the terminator. That is a known limitation.

Tests should round-trip a cell with a comma, one with embedded quotes, and one with a newline. Each should check that the row and column counts and the cell text match. They should also cover an unterminated quote at end of file.